On the company form, three things go wrong today. The electronic-invoicing check reads whatever table the grid happens to show instead of the configuration data. The default IVA condition is not found when the stored value is a code rather than a description. Sponsor files added for a new company can be saved without that company's id. All three should behave correctly.

The validation that decides whether electronic invoicing is on runs Select("Descripcion = 'FacturacionElectronica'") on ((DataTable)dgDatos.DataSource). That is only right if the grid is bound to the configuration table at that moment. If it shows something else, the lookup is wrong and the e-mail requirement may be skipped or applied wrongly. I'll query _dtConfiguraciones directly, which probably holds the same rows, so the check no longer depends on the grid. I still need to confirm _dtConfiguraciones is loaded before this validation runs.

The IVA lookup loops over _dtCondicionIVADefecto and matches pValor only against Descripcion. Callers that pass a code fall through to the end of the method. I'll also accept a match on Codigo, since either match returns the row's Codigo.

When inserting sponsor files, GIdEmpresa == -1 seems to mean a new company. The cached clsInfoArchivos then probably carries no real company id. In that case I'll build a copy with _InfoEmpresa.IdEmpresa, keeping Nombre, Extension and Archivo, and leave the cached object unchanged. Tests should cover: a new company's files getting the new id; lookup by code and by description; and the invoicing check giving the same result whatever the grid shows.